The Delta passives couple values that should be independent. The combo window is timed by the crit-triggered buff duration, and the base critical chance bonus reads the nearby-enemy search radius. They only look right while the numbers happen to line up, so retuning the crit buff length or the enemy search radius would silently change combo timing or crit chance. Each rule should draw on its own tuning value, with gameplay numbers unchanged where the values already agree.

Right now `RegisterHit` sets `comboUntil` from `DeltaPassiveRules.CritTriggeredSeconds`, the constant that also times `critUntil`. `CriticalChanceBonus` starts its bonus from `NearEnemyRadiusAdaptation`, which is the enemy search radius used by the nearby-enemy check. The other `DeltaPassives` file already says this constant serves as three numbers at once, and its comment is being narrowed to the radius only. Both reuses are coincidences of value, not of meaning. The combo timeout and the crit buff duration are separate rules, and a distance has nothing to do with a percentage.

The fix is to point each use at the constant that names its rule. The combo window should use `ComboTimeoutAdaptation`, which the class already declares as 5. The base crit chance should use `DeltaPassiveRules.BaseCritChance`, matching how the ultimate and PerfectCounter bonuses already read from `DeltaPassiveRules`. I will not add new literals or reshape the methods. The companion class is doing the same cleanup: `UltimateSeconds`, `Normal4To6Incoming` and the crit damage terms now go through `DeltaPassiveRules`. Keeping both in step means the two stay consistent. I still need to confirm that `BaseCritChance` and `CritTriggeredSeconds` hold the values the old code relied on, probably 15 and 5, so behaviour does not drift.

Edge cases stay the same. The reset when `Time.fixedTime > comboUntil`, the `int.MaxValue` guard on `combo`, and marking stats dirty only when the crit buff starts are all left alone. Tests should pin down three things. The combo resets after `ComboTimeoutAdaptation` seconds even if `CritTriggeredSeconds` differs. The base crit chance equals `BaseCritChance` whatever the enemy radius is, and the ultimate and PerfectCounter additions stack on top of it. `CriticalChanceBonus` still returns 0 while passives are inactive.